The login test suite covers signing in and the failed-login path, but three player journeys have no coverage. J4: a brief switch away from the game should change nothing, while an absence of more than 120 seconds should ask the player to log in again and return them to the login screen. J5: when the server drops the connection, the client should reconnect to the same account so the lobby keeps answering. J16: the shared notices (tip, fixed tip, award panel and quit dialog) should show their text and close correctly. These journeys need regression tests so they do not break unnoticed.

The existing login tests start a headless game, log in through the UI and check that the main menu or the login screen appears. Each ends with game.NoErrors(). I want three more tests in the same style. Each one drives a real flow end to end and finishes with the same error check, so a hidden exception fails the test just as a wrong screen would.

For J4 the game judges an absence from SocketIOComponent's LastBackTimestamp, and the threshold is 120 seconds. Really waiting two minutes in a test is out of the question. So I lose focus, move that stored timestamp back by 121 seconds through reflection, and then regain focus. I fetch the field with both public and non-public flags because I am not sure of its visibility. I also cast the stored value to long, which I need to confirm matches the field's actual type. Before that I run a plain short blur and focus and check that no ChoosePanel appears, which pins the "short absence changes nothing" half. After the long absence I expect the ChoosePanel with the text 和服务器断开连接，请重新登陆. Clicking OkBtn should land in LoginScene with the StartBtn present and no UIMainMenu. Using 121 instead of exactly 120 avoids an off-by-one argument over whether the check is strict.

For J5 I need the fake server to cut the link on demand. The test asks it over HTTP at a drop path and expects the reply "dropped". The reconnect itself shows up only on the server side, so I run the game verbose and wait until the server log holds a line for request 10002 ending in errno 0. I take 10002 to be RECONNECT_TO_SERVER, but I should check that against the protocol constants. The server log is filled from another thread, so I read it under a lock. Seeing the request is not enough to prove the session came back, so I then open the mail list. If mail elements arrive, the reconnected socket really belongs to the same account.

For J16 I call UISystem's showTip, showFixedTip and showAwardPanel directly, because those notices are hard to trigger from gameplay. The tip has to appear on screen and then fade away by itself. The fixed tip has to show its content and close from CloseBtn. The award panel, given one AwardInfo of type 1 and amount 5, has to show "X5" and close from its button. Escape opens the quit dialog, and CancelBtn must close it without the OK action running. I check that last part by asserting that Application.quitRequested stays false.

The harness and the fake server need work alongside these tests, which is the part that lives in other files. Application.SetFocus, Input.PressKey, Application.quitRequested, game.Port, game.ServerErrors and the drop endpoint probably do not all exist yet in the test doubles, so I need to look at each one and add what is missing. The focus stub has to raise the same focus callback that SocketIOComponent listens to, or the J4 test checks nothing.

Timing matters throughout. I use game.Until with a named "what" on every asynchronous wait, so a timeout says which step stalled. I use a fixed game.Wait only for the negative check after the short absence, where there is nothing positive to wait for. Each test sets up its own Game, so one test's state does not leak into the next.